The guide mask puts its hole in the wrong place in two cases. When the arrow is assigned in the scene before the mask wakes, the hole is never placed on the first frame. Arrows anchored in the top-right or bottom-right corners push the hole's centre outward instead of inward.

In Awake, GuideMask sets ctgTrans to arrow. DoUpdate probably recomputes the centre only when arrow differs from ctgTrans, so an arrow assigned before Awake, as a scene assigns it, looks already handled and no centre is computed. The existing test hides this because it activates the object before assigning the arrow. I start ctgTrans at null so the first update always computes. In the centre calculation, the branches with min.x == 1 and min.y == 1 or 0 have their y signs swapped compared with the rest: top-right adds half the height and bottom-right subtracts it, which moves the centre off-screen. I flip both signs so the centre moves half the arrow's size in from the corner.

In the test I assign the arrow before activation, so it covers the scene order. I also add both right-hand corners with a 100×50 arrow at zero offset and check that the centre is (590, ±335).